When auto-switch is off and a connect attempt fails on the network, the connect button stays stuck and never returns to "连接". The user then has no way to try again. After such a failure, the button should go back to its ready state.

ReConnect only does anything while auto-switch is on. In that case it retries every 3 seconds and, on the fifth consecutive failure, asks whether to keep going. When auto-switch is off, it falls through and does nothing. So after a failed request the button keeps its busy tag and never reads "连接" again. The fix belongs in ReConnect itself. I'll add an else branch that calls ChangeData(true), which resets the connect button, and note this in the doc comment. I'm putting it here rather than patching each failure site, because every network failure probably already routes through ReConnect.

The existing UI test covers the real-name-auth answer path. I'll extend it. First, check radio4, which I expect turns auto-switch off. Then swap HttpHelper's private static _client, via reflection, for an HttpClient whose proxy points at an unreachable local port, so the request fails. Click btnconnect and wait until its Tag is "连接" again. In a finally block, set _client back to null so later tests aren't poisoned; this probably makes HttpHelper create a fresh client, which still needs a look.